The code that ties each arena scene to its data is copied in three places. LevelCity, LevelStadium and LevelDesert are each checked once to pick the saved wave-number key, once to pick the zombie kill targets, and once to pick the special-zombie kill targets. Adding or reordering an arena means editing every chain the same way, and a slip pairs a scene with the wrong table. I want the arena order stated in one place, so the wave number and both kill targets always come from the same slot. Reading the current wave must still return 0 outside the arenas.

Today GetCurrentWaveNo compares Application.loadedLevelName against the three scene names and reads the matching PlayerPrefs key, returning 0 if none matches. Two private helpers, GetCurrentSceneWaves and GetCurrentSceneSpecialZombieWaves, repeat the same comparisons to return scene1Waves/scene2Waves/scene3Waves and the special-zombie arrays, or null. Update calls all three and checks the current wave's entries against noOfZombiesKilled and specialZombiesKilled to decide PlayerWin. The scene-to-data link lives in three separate places, and each has to agree with the others by hand.

I will keep one ordered array of arena scene names and a parallel array of the wave keys from GameEnums. The position of the loaded scene in the names array, found with System.Array.IndexOf, becomes the single index for everything. GetCurrentWaveNo then shrinks to a lookup that returns 0 when the index is negative. In Update I build the jagged arrays of wave tables and special-zombie tables in the same order and index them with that arena. The two helper methods go away. I could have turned the three if-chains into a switch or a dictionary keyed by scene name. A dictionary per table would still spread the scene names across several literals. One names array plus index-aligned tables keeps the order in a single spot. A comment on the fields records that the wave tables and wave keys must follow that order.

The old Update returned early when the table lookup gave null or when the wave was below 1 or beyond the table's length. It still needs a look whether a scene outside the three arenas, or a saved wave number outside the table, can reach Update once waveComplete is set. With those checks gone, either case indexes the arrays directly. The jagged arrays are also rebuilt every frame. They are small, but I should confirm that is acceptable or hoist them if the inspector-set arrays never get reassigned.

Other callers of GetCurrentWaveNo keep the same signature and contract, so they should not need changes, but I'll check them. A test should load each of the three arenas and assert two things: that GetCurrentWaveNo reads the matching currentWaveNoScene key, and that the win condition uses that arena's own wave and special-zombie targets. A separate test should check that a non-arena scene gives 0.